The hours calculation between two clock times gives negative results when the end time is earlier than the start time, as with an overnight span such as 22:00 to 06:00. It should treat such spans as crossing midnight and return the positive elapsed hours, so night work is counted correctly.

The query subtracts :g1::time from :g2::time. In PostgreSQL that gives an interval, and when g2 is earlier than g1 the interval is negative. So 22:00 to 06:00 gives -16:00. Extracting the hour and minute fields from it yields -16, where the overnight span really lasts 8 hours. Partial hours go wrong in the same way: 22:30 to 06:00 gives -16 hours and -30 minutes, which is -16.5 instead of 7.5. Same-day spans like 09:00 to 17:30 are fine.

I could wrap the expression in a CASE that adds 24 hours to negative intervals. A shorter fix is to add the difference to '00:00'::time. Time plus interval wraps around midnight, so the result is always a time of day between 00:00 and 24:00. I then extract hour and minute from that. Same-day spans keep their current value. Equal times still give 0, and a null input still ends up as 0 through the coalesce. Tests should pin down 09:00–17:30 as 8.5, 22:00–06:00 as 8, 22:30–06:00 as 7.5, equal times as 0, and a null input as 0.